When a player declines a higher quality level in the settings window, a quality-change handler stays subscribed. A later accepted change, or a reset game whose new player then meets that handler, can log QualitySet twice or mark quality as set wrongly. Declining should leave nothing behind.

In SettingsWindow, OnQualityChange removes only itself from MnQuality's onQualityChange, and OnQualityCancel removes only itself from onQualityCancel. A decline therefore leaves OnQualityChange still hooked up. The next accepted rise runs it, and later quality events can run it too, for instance after a reset once the old window's player state is gone. The stale handler would set qualitySet and write the quality a second time. The fix is for each callback to remove both handlers, because either outcome ends the prompt. Guarding inside the handler would only hide the leftover subscription, so I prefer removing it.

The existing RuleTests case already declines and then accepts. I'll keep that run's log, add a ResetGame with Accept and a few frames, and then check three things. QualitySet should appear exactly once, no Exception should show up in the log, and qualitySet in PlayerPrefs should be back to 0 after the reset.